Recalculating warehouse cards crashes whenever a movement or one of its source receipts refers to a product and warehouse-group combination that has no group card yet. The code appears to handle that case by creating a new group card, but that path is never reached, and the whole recalculation aborts with an exception. Even where a card would be created for a source receipt, it would carry the current movement's product and group rather than the receipt's. Recalculation should complete, create correct group cards where they are missing, and reuse them within the same run.

In the recalculation loop I look up a SkladovaKartaSkupiny in the in-memory collection skartyskupiny in three places. The first is for the current pohyb, when its card's group card doesn't match the product and warehouse group. The other two are when a kartaPPRP or kartaPPPP has no KartaSkupiny and I need one for zdrojovyPrijem or prijem. Each lookup uses First and is followed by a null check that creates a new card. First never returns null, though. It throws when nothing matches. So the creation branch is dead code, and any missing combination aborts the run with an InvalidOperationException.

The fix that fits the existing structure is to use FirstOrDefault in all three spots, so the null check works as intended. I could instead check with Any before calling First, but that scans twice and adds nothing. The intent is already written into the null branch, so FirstOrDefault is the smallest correct change.

Once that branch is reachable, two more bugs show up. In the PPRP and PPPP branches, the new card is given SkupinaSkladu and Polozka from pohyb. It should use the receipt being looked up, zdrojovyPrijem or prijem. Those can be a different product or warehouse, and the lookup predicate itself uses the receipt's values. Left as is, the new card would sit under the wrong key, and kartaPPRP or kartaPPPP would be attached to a group card with the wrong product and group. I'll set both fields from the receipt. Also, the new card is never added to skartyskupiny, so a later receipt with the same key would miss it and create a duplicate. I'll add it to the collection right after creating it. That assumes skartyskupiny is a mutable list, which I should confirm. The first branch also creates a card, around line 228, and I need to check whether that one already adds itself to the collection. If it doesn't, it needs the same Add, or the current movement's path can produce duplicates too.

The predicates compare Polozka and SkupinaSkladu by reference, while the surrounding mismatch check compares Oid. Within one session XPO objects should resolve to the same instance, so that is probably fine. pohyb.Sklad.Skupina and the receipt's Sklad.Skupina are dereferenced without null guards, which is unchanged behaviour.

A test should recalculate a product whose source receipt is in a warehouse group that has no group card. It should check three things: the run completes, exactly one group card is created with the receipt's product and group, and a second receipt with the same key reuses that card rather than creating another.